After a blob splits, the new twin's behaviour is barely tested. The existing test only checks the piece count and size. It should also check where the twin heads while the pair cannot reunite yet, and that a follower's twin waits out its split timer instead of splitting again.

Today ABlobSplitsAtAMuchSmallerOne puts Felix beside Emma on the x axis. It then asserts only that Emma becomes two pieces of scale sqrt(2). That is too weak to catch the things being fixed in EnemyBehaviour alongside it: the twin now gets isOK2Split set to false, normalSpeed is recalculated for the halved size, and the timers stop at zero instead of stepping past it. I move Felix to (0, 3) so that Emma's target lands on the y axis at (0, 6). The offset of the twin's target is then easy to state: it stays at y = 6, and its x is 2·sqrt(2) plus sqrt(2), that is 3·sqrt(2).

I keep the Emma handle that Blob returns so I can tell the leader from its twin by reference rather than by name, since both pieces are named "Emma". For the follower case I add a second, separate pair at y = -10, far enough away that it does not interfere with the first. Nora is created with the extra false argument, which probably makes her a follower, and she is paired with the smaller Otto. After the same 0.06 s, Nora should have split exactly once into two pieces, and her twin should not have split again.